The test for the parameterless registration form depends on the shared temp folder and then moves the working directory to a folder worked out from another path. It should run in a fresh folder of its own, so that runs cannot collide. Separately, the cloud-failure test's name no longer matches the behaviour: the failure is discarded.

Right now SinArgumentosTomaLasRutasYLaConexionDeLaAplicacion sets Environment.CurrentDirectory to the shared temp path. It then calls Crear with a file name nested under a random subfolder and switches the current directory to the grandparent of carpeta. The outcome therefore depends on how Crear lays out carpeta, and on whatever else already sits in temp. A cleaner approach is to create a uniquely named directory under temp and make it the current directory before anything runs. Crear then gets only the bare file name, which probably resolves against that directory, and the second directory change goes away. The original directory saved in actual is presumably restored afterwards, and that still needs a look.

The test should pin down one thing: a new frm_Registro built without arguments finds the application's file and connection in the current directory. Leftover random folders in temp are a minor cost. UnFalloEnLaNubeNoDeshaceElAlta gets a name stating that the cloud failure is discarded.